Some local names in the update operations code say the wrong thing. In the demo-package copy loop, the variable named totalBytesRead actually holds the byte count of a single read. The optional cleanup delegate parameter of AbortIfCanceled is PascalCase, which breaks the usual parameter casing. Rename these so the names match what they mean and follow convention, with no change in behaviour.

The loop reads the embedded demo package resource into buffer in chunks of byteCount bytes. Each chunk goes into a MemoryStream, and the loop runs while a read returns exactly byteCount. The variable it tests is called totalBytesRead, but each call to reader.Read overwrites it with the size of that one chunk, so the name suggests a running total that does not exist. I'll rename it to bytesRead everywhere it appears: the declaration, the assignment, the greater-than-zero check, the Write call and the loop condition. The logic stays exactly the same. I'm not touching the loop's ending rule, because this is only a naming cleanup.

In AbortIfCanceled, the optional Action parameter is called CleanUp, which reads like a type or method. I'll make it cleanUp. C# callers can pass arguments by parameter name, so I still need to search for any call that uses the name CleanUp: and update it. Positional calls are not affected. Other parts of this cleanup rename variables like invalidUpdates and validDevices in the same spirit. No new tests are needed, but existing tests for extracting the demo package and for cancellation running cleanup before the exception is thrown should still pass.